The core project's files carry using directives that are no longer needed, and some still point at namespaces that have moved. This adds noise, confuses readers about real dependencies and produces IDE/compiler warnings. The wanted outcome is source files that import only the namespaces they actually use.

This file imports MCS.FileTransactionManager, GARTARO.AryaCore, ALLATO.BackendFramework, ALLATO.BackendFramework.MappingProvider, ALLATO.Core.ColorManagement and ALLATO.ModelCoreWrapper.Extensions. Nothing in the file appears to use a type or extension method from any of them. They are probably left over from earlier refactorings. They make it look as if this file depends on the backend framework and the file transaction manager, and that gets in the way of untangling project references. The same cleanup runs across the project. In some files an import is swapped rather than dropped, for example ALLATO.ModelEntities.Path becomes ALLATO.Core.Interfaces, and ALLATO.ModelEntities.Filters becomes ALLATO.Core.Filters.

Here I only delete the directives and keep the remaining ones in their current order, so the change stays minimal. The risk is extension methods: dropping ALLATO.ModelCoreWrapper.Extensions could silently break a call that resolves only through that namespace. The build has to be checked for that, because the compiler flags such a call once the directive is gone. There is no behaviour to test. A clean compile with no new warnings is the check, plus running the existing suite.